A swipe only picks an aim. Nothing uses the arc the targeter computes to send the ball toward its target. I want a swipe to kick the ball once per shot, at the set launch speed, along the arc that reaches the target. The arc should be bent sideways and upward by the swipe's angles, and the landing spot should be marked for the player. If the target is out of reach, the ball should still fly toward it rather than fail silently.

Right now getBearing only returns a rotation. When the target is reachable at initialVelocity under gravity, it returns the aim along the high or low arc. When it isn't, it returns an all-zero quaternion rather than identity. Nothing applies that rotation to the ball's Rigidbody, and nothing turns the swipe into a deflection. So I'm adding a launch method that takes the bearing, adds the swipe yaw (AngleYSwipe) to the Euler y, and subtracts AngleSwipeHeight from x, because a negative pitch tilts up in Unity. It then makes the body non-kinematic and sets its velocity to the rotated forward vector times initialVelocity. I adjust the Euler angles instead of solving a new trajectory for a shifted target. That keeps the swipe a simple angular nudge on top of the real arc.

The zero quaternion must be caught before I read its eulerAngles, since it isn't a valid rotation. For it, I fall back to LookRotation toward targetPosition. A CalcOnce flag stops repeated calls within one shot from relaunching the ball. Whatever prepares the next ball probably has to reset it, and that still needs a look. FinalTargetP has to be assigned in the scene, because I move it to targetPosition and activate it. A test should pin down four things: a second call does nothing, the speed equals initialVelocity, zero swipe matches getBearing's direction, and an unreachable target aims straight at it.